When a push handler throws, awaiting ReceiverHandler.Handle fails with a cancellation exception, even though the error is meant to be swallowed. Handle should complete normally whether the handler for the action succeeds or fails, so callers and tests can await it.

Handle runs the matching handler through Task.Run and chains two continuations. The first is OnlyOnFaulted and observes the exception. The second is OnlyOnCanceled. On success the first continuation is canceled, so the second runs and everything completes. On failure the first continuation runs and completes normally, so the OnlyOnCanceled continuation is itself canceled, and awaiting it throws TaskCanceledException. That is exactly the case the comment says is handled. I could wrap the await in try/catch, but the chain already observes the fault. The smallest fix is to make the last continuation run unconditionally with TaskContinuationOptions.None and update the comment.

With None, the last continuation runs whether the middle task ran or was canceled. Its body is empty, so it never rethrows. A test should await Handle with a bundle whose GetString throws and expect it to complete. The test should also check that a normal notification still reaches the app context and that unknown or blank actions are dropped.